The admin list tests for related products need each test to start from a known set of related product items. Today the test host fixture offers no way to set this up. Without it, tests depend on leftover data or on the order they run in, and their assertions about rows, counts and filters become unreliable.

The HostFixture already exposes InScopeAsync, which runs a delegate against a scoped service provider, and a Client for HTTP calls. The new list tests need to seed exact rows, for example a blog item, a news item and a topic item pointing at product 999, and then assert on recordsTotal and row contents. They also need the inserted entities back so they can read each item's Id for the update and delete posts. I am putting one helper on the fixture rather than in each test class, because several tests share the "host" collection and all need the same wipe-then-seed step.

I use IRelatedProductsService, calling GetRelatedProductItemsAsync, DeleteRelatedProductItemAsync and InsertRelatedProductItemAsync, instead of raw repository access. That keeps seeding on the same path the plugin itself uses. Inserting the items I return probably fills in their Ids, which the tests rely on. The tuple order is entity group, entity id, product id, display order, and the doc comment records it. Deleting every item first means that calling the helper with no arguments empties the list.